When a hung cart's head object is scaled, the rope loop around it comes out too big or too small. Its centre is placed in the head's local space, but its radius is still a world-space size. The loop should fit the head's visible size whatever the head's scale.

Right now the code joins the renderer bounds into `joined`. It then converts the bounds centre into root-local space with `root.InverseTransformPoint`. The fallback radius, though, is the smaller of the world extents on x and z, clamped to 0.12..0.30, plus `RopeRadius`, and it is used as is. Whatever consumes `local` and `fallback` probably treats both as values in the root's space. A root scaled by 2 would then double a radius that is already world-sized, and a root scaled by 0.5 would halve it.

The simplest fix is to divide the whole world radius (the clamped extent plus `RopeRadius`) by `root.lossyScale.x`. Using only x assumes roughly uniform scale, which is acceptable for a circular loop. `Mathf.Max(0.01f, …)` guards against a zero or tiny scale blowing the value up. Negative scale also hits that floor, so it gives a very large radius; I should keep that in mind. The no-renderer value of 0.25 is already local, so it stays as it is. I'll update the comment to say so. A test should scale the root by 2 and check that the loop's world radius matches the unscaled case.